When a record's key includes an integer column, the lookup query wraps the integer value in quotes, the same as a string value. The query should compare integer keys as numbers and string keys as quoted literals, so that lookups and updates on tables with integer keys find the correct row. Separately, failures when setting string fields are going unnoticed and should be reported.

Today the method builds its SELECT by joining one phrase per key field of the form field='value', whatever the column's type. For an integer key column, a quoted literal is probably a mismatch in the installer's SQL, so the row may not be found. The fix checks record[field].ColumnInfo.Type. For MSIColumnInfo.ColumnType.Integer it writes the bare value, and for every other key type it keeps the quoted form. I keep the per-field lambda rather than splitting into two passes, so the key order and the " AND " joining stay the same. A matching fix in the other data layer, where "Num" keys get the unquoted form, probably needs the same treatment and should be kept in step.

Further down, in the String and StringLocalizable cases, the result of MsiRecordSetString is thrown away. The check that follows then tests a stale err, so a failed set slips through. Assigning the result to err lets the existing cleanup and close path run.

A test should update a row in a table with an integer key column and one with a string key column, and confirm that the right row changes in each. It should also check that a table whose key mixes both types works.